The two-pipe fan coil air system template fills in defaults that do not describe a two-pipe fan coil. It is classed as a commercial PTAC with direct-expansion cooling and auxiliary heat. It rates coils in kW per ton and kW per MBH, which makes values such as 11 and 3.3 nonsensical. It also gives unused fans and the economizer active-looking types. The defaults should describe a chilled-water and hot-water fan coil system with sensible performance units, in the same enumeration vocabulary the sibling templates use, so new systems built from it model correctly.

Today the populate overrides in this template set the equipment class to Commercial and the system type to PTAC. The cooling coil uses a FixedTemp supply spec, a Constant reset and a DX_CoolInd source. The heating coil uses AuxHeatP1, and the pre-heat, pre-cool and humidifier sources follow the same pattern. The design power units are KW_Per_Ton for cooling and KW_Per_MBH for heating, paired with a Total performance option and a Standard DX configuration. The numbers beside those units are 11.0, 3.3, 4.2 and 10.8. Read as kW per ton or kW per MBH, those values would describe absurdly inefficient equipment. Read as EER and COP, they are ordinary ratings. So the numbers are right and the unit members are wrong.

Several other members also contradict the template's own flags. The supply fan has Used set to false yet is typed VFD, and the return fan and second supply fan are typed None. The economizer is off but set to DryBulb. Fan control is None on every fan. The humidifier pairs electric resistance with a direct-expansion heat source. The cause is probably the same everywhere: these members are older or loosely chosen names, while the sibling templates (four-pipe fan coil, CAV dual duct, induction beam) are all moving to the prefixed set such as ET_FANCOILS, AT_SUPPLY_TEMPERATURE, ptARI_PERF and DHT_ELEC_RESIST. I want this file on that same vocabulary, with the values chosen to fit a two-pipe fan coil.

Concretely, that means the following. The class becomes ET_FANCOILS with ST_2_PIPE_FAN_COIL, and cooling and heating use ST_CHILLED_WATER and ST_HOT_WATER. The supply spec becomes AT_SUPPLY_TEMPERATURE with SAT_CYCLED_OR_STAGED_COIL_FAN_ON. The units become DP_EER and DP_COP, the option ptARI_PERF, and the DX configuration DX_1stage_compression_single_circuit. Direct heat becomes DHT_ELEC_RESIST with ptCOMP_KW. The unused fans become FT_Notused with total static pressure units and single-speed control. The economizer becomes ECT_None. The humidifier becomes direct steam injection on ST_STEAM. Ventilation becomes constant airflow sized by the sum of space requirements, and the air system sizing method becomes the sum of space airflows. The split system's compressor becomes variable-speed scroll, and its units become EER and COP. Free cooling gets CT_DIRECT, but FreeCoolingUsed stays false.

I could keep the old members as aliases in the enum definitions, or translate them at load time. But the sibling templates are converting in place, and aliases would keep the mismatched meanings alive. So I only swap enum members here. Every numeric value, flag, schedule call and ordering stays as it is. The comment noting that the schedule is initialized before the bypass and sizing fields still holds.

Some existing comments describe the old meanings. One reads 3.3 as kW per MBH, and another says ventilation is set by hourly control and absolute-max sizing. These need a look so they do not mislead. Whether every new member exists in the shared enums, and whether saved projects store these values by name or by number, also still needs checking. PreCool.DirectHeatType stays None, which I should confirm is still a valid member.

A test should populate each section of this template and assert the key enum fields: the class and type, the coil sources, the EER and COP units with their numeric values, FT_Notused on the unused fans, and ECT_None on the economizer. A similar check across the other fan coil templates would catch any file still mixing the two vocabularies.